The host's documentation for the wardrobe and game-asset setup leaves readers guessing. It doesn't say how a mini-game or task should refer to the locked clothes it unlocks. It doesn't say that other areas fill in the rest of the game asset references. It doesn't say why a "clothes" animation sits on the player skeleton. Contributors writing new mini-game tests need this spelled out.

The summary on Wardrobe says that mini-games and tasks open the locked skins. It never shows how one of them names those skins, so someone wiring a CustomizationMiniGameAssetSO has to dig through the setup to find the lookup. I'll add a concrete example that uses WardrobeAsset with the "boy/cloth_knight" and "girl/cloth_knight" keys, one per gender, to match the "both genders" wording. I still need to confirm that WardrobeAsset takes exactly that path form. The GameAssets summary lists only the hobbies and the nickname parts. It reads as if that were the whole of GameAssetsReferencesSO, so I'll note that other areas set the rest.

In the scene setup, a "clothes" animation of duration 1 is added to the skeleton data with no explanation. A short comment will tie it to the character admiring new clothes, which I believe is AdmireAnimation; I should check that name before writing it down. These are comment-only edits. Behaviour and tests stay as they are, and no other code needs to change.